When a report is imported, each Crystal Reports parameter's mandatory flag comes out reversed. Optional prompts are stored as mandatory and required prompts as optional. The catalog should mark a parameter as mandatory only when the report does not define it as an optional prompt.

In ReportExtensions, the import loop copies `crParameter.IsOptionalPrompt` straight into `parameter.ParMandatory`. Those two flags mean opposite things, so every imported parameter ends up with the wrong mandatory state. The test fixture shows this: `fl_p_Jahr` is expected as mandatory True and `fl_p_Datum` as False. That expectation was written against the broken assignment. I could rename or flip the meaning of the catalog column instead. But `ParMandatory` is plainly meant to say "mandatory", and other consumers probably read it that way. Negating at the point of import is the smallest and most honest fix.

The import test has to be updated so it pins the corrected mapping. `fl_p_Jahr` should now read False and `fl_p_Datum` True. Their names, display names, `ParCrType` values and `ParSort` order stay as they are. Parameters already imported under the old mapping keep their inverted flag until the report is imported again. Whether existing data needs a correction pass still needs a look.